On Android, when a tabbed or other multi-page screen switches to a different child page, only the title view updates. The primary and custom cancel toolbar buttons keep showing the previous child's setup. Tapping them also runs the command attached to the container page, not to the child the buttons were built for. Both buttons should follow whichever child is currently shown.

The renderer listens for property changes and, when "CurrentPage" changes, it only calls SetupTitleView with the sender. SetupPrimaryButton and SetupCustomCancelButton are not called again, so when the user switches tabs the buttons keep the visibility and appearance from the first setup. The click handlers have a second mismatch. PrimaryButton_Click and CustomCancelButton_Click get the command from currentPage itself, and the existing comment even says this is the tracked page rather than the child used in setup. For a MultiPage that is the container, so a command set on the visible child is ignored. I'm inferring that setup looks at the child, and I still need to check that.

I'll call both setup methods in the same "CurrentPage" branch that already refreshes the title view. In each click handler I'll resolve the page the same way: if currentPage is a MultiPage<Page>, use its CurrentPage, otherwise use currentPage. I keep reading the command at tap time, so changes made after setup still take effect, and I still pass currentPage as the command parameter as before. Tests should switch tabs and check that the buttons refresh, that a tap runs the visible child's command, and that a command swapped in after setup is the one that executes.